The product search has no way to narrow results by category. Users need to pick a category from a tree, including its subcategories or "all", and search only within it. Screens also need the list of taxes that withholdings and perceptions belong to.

ClsEnumerados already exposes shared lookup lists as properties. Most of them read a keyed set of values, such as Valores("TIPO_PROPIETARIO"). It has nothing for product categories (rubro), and nothing for the taxes used by withholdings and perceptions. The new product search controller walks the category tree recursively with a filter on rubro_padre_id, and it does that on every call. Querying the database for each level would be wasteful. I'll load the whole category list once through rubro.FillList on the session connection and keep it cached lazily in a backing field. The property doc says "by order", so FillList probably returns the rows sorted by orden; I still need to check that, because the tree is built in that sequence.

I'm giving the cache a setter. That lets code which edits categories reset it to Nothing, and the next read reloads from the database. The tax list is a plain string list like its siblings, so it becomes a read-only property over Valores("IMPUESTO_RETENCION"). That key probably has to exist in the values source. Tests should pin down three things. The category list loads only once. Setting it to Nothing forces a reload. The tax property returns exactly the IMPUESTO_RETENCION values.